The test for the player's wall-bounce behaviour is too weak. It teleports the player next to the right wall of an arbitrary upper floor and checks one turn. It never shows that a player who enters a building through the normal trigger keeps running back and forth inside it. We want the test to follow the real entry path and prove the player turns at both walls and never leaves the building's width. The sofa case should also be checked from the left side.

Right now the test picks any meFloor with a non-empty number, a positive local y and an active right wall. It sets the player one unit left of that wall, waits, and asserts movingRight is false and the player sits more than 2 units left of the wall. The sofa case places a meSofa 3 units in on that floor, starts the player to its right, and expects movingRight to become true. All of this skips the real entry flow. The setup is also fragile. It depends on finding a floor above the chunk's first floor so the chunk's own trigger stays out of the ray. A regression on the first floor, where the player actually lands, would go unnoticed.

I'll instead touch the first mePlayerEnterIngGroundTrigger with the player and wait 0.6 seconds. Then I take nextBuildingXpos from mePCG_ChunkController as the building centre. I step 150 frames and assert each frame that the player's offset from the centre stays within ±5. I record the offset at every change of movingRight. The test then pins exactly two turns: the first beyond +4, the second below −4. After that the player must be moving right again. The "exactly two" count relies on 150 frames being enough for one full right-then-left cycle, which I should check against the current speed. For the sofa I use the "1" floor at −3 and start the player one unit left of the sofa. After one step movingRight should be false and counterToExplode should be 1.